In the routine that reads the printer's machine code, the local flag that holds the result of GetBritetoMachineCode is named tlocPortIsOpen. It does not say whether a port is open. It says whether the machine code was read successfully. That misleads anyone reading or changing the logic. The flag should be named for what it means, and behaviour should not change.

Right now the boolean returned by BRITETO.Printer.GlobalDevBriteto.GetBritetoMachineCode goes into tlocPortIsOpen. That value gates the block that trims the code string and copies it into tmpfBritetoMachineCode_Str. It is also used, negated, in the later condition that sets tmpfResSuccIsY to true: that condition passes when the code matches the HM_A400 model name, when it is empty, or when the read did not succeed. The name suggests a port state, so a reader could think the code checks the connection rather than the outcome of the read. The cause is naming only. The logic itself is fine.

I will rename the local to tlocBritetoMachineCode_SuccIsY. That follows the pattern the method already uses for its result fields, such as tmpfBritetoMachineCode_SuccIsY, and it sits naturally next to tlocBritetoMachineCode_Str. I will not restructure the conditions or drop the negated check, even though it is probably redundant where it sits. This is meant to be a rename with no change in behaviour. The four spots to update are the declaration, the assignment from GetBritetoMachineCode, and both reads: the outer if and the negated check in the later condition. No other file uses this local. The code must still compile with every reference renamed. Any existing test of this path should give the same results for a successful read, an empty code, the HM_A400 model string, and a failed read.